The library should gain a set of unit and colour conversion helpers (length, time, ARGB colour packing and colour name resolution) that callers reach through an `AuxiliaryFunctions.Convert` namespace. Once that grouping exists, several existing files in the `AuxiliaryFunctions` namespaces no longer build. Their calls to the framework's `Convert` class now bind to the new namespace instead. The value conversion routines, which turn stored values into enums, numbers, booleans and characters, must keep compiling and behave exactly as before, so that the new helpers can ship without breaking anything.

This routine takes a value and a target type and returns a converted value. If the target is an enum, it first tries one path and, on failure, falls back to converting the value to a 64-bit integer and calling `Enum.ToObject`. Otherwise it switches on `Type.GetTypeCode` and handles each primitive with the matching `Convert.ToXxx` call under `CultureInfo.InvariantCulture`. `DBNull` returns `DBNull.Value`. `DateTime` is parsed, at least in one branch, with the "yyyy-MM-dd HH:mm:ss" format. Any other type passes through unchanged. All of this is correct today; the problem is name resolution.

The code sits inside `namespace AuxiliaryFunctions`. When the compiler resolves a simple name, members of the enclosing namespace win over types brought in by a `using System;` directive. With an `AuxiliaryFunctions.Convert` namespace in the project, every bare `Convert.ToInt32(...)` here resolves to that namespace, which has no such member, and the build fails.

I could rename the new namespace, but callers are meant to use it under exactly that name. I could add an alias such as `using SysConvert = System.Convert;` per file, but that introduces a second name for a well-known class. I could write `global::System.Convert`, but that is heavier than needed. Writing `System.Convert` at each call site is explicit, reads naturally, and works as long as nothing named `System` sits under `AuxiliaryFunctions`. I believe nothing does, but that is worth a quick check. Qualifying does not change which method overload is chosen or which culture is passed, so conversions, rounding and exceptions stay identical. That covers the enum fallback and every numeric case.

The same fix is needed wherever the bare name appears under `AuxiliaryFunctions`. That includes the generic string-to-T parser, whose switch mirrors this one, and the parameter helpers that use `Convert.ChangeType`. I will also update the comment there that describes its half-to-even rounding, so it names the right class. Other files probably have the same issue and need a search.

Tests should cover two things. First, the project compiles with the new namespace present. Second, this routine still returns the same results: an integer value mapped onto an enum through the fallback, invariant-culture parsing of a decimal string, a boolean, a char, and a non-primitive type passing through unchanged. The new helpers get their own tests for exact length and time factors and for ARGB round-tripping.